Cash handling around the payment machine has three faults. A payout withdraws the whole amount held in the drawer instead of the sum asked for. After a cash cheque fails, not merely a cancelled one, the next attempt treats its cash as already paid and does not send it. The "not enough cash" cancel slip can print figures from an earlier session. The wanted outcome is that each of these shows the right amount, and that tests cover all three.

The test helper `PayOut` passes `sum` to `BeforePayOut` both as the drawer's available amount and as the requested `paid`. With the two always equal, the processor's call `ProcessPayOut(availableSum, ...)` behaves the same as one with the requested sum, so no test catches the wrong withdrawal. I am changing the processor to withdraw `sumToPayOut`, and the helper has to stop masking the bug. It will pass a fixed drawer of 500 and keep `paid` at the requested sum, with a comment saying so. Any test that relied on the equality should be checked, but the helper still returns `paid`.

On the cheque path, `StateModel.OldPayments` is filled before the machine is asked for the cash and is cleared only on `PaymentActionCancelledException`. A failure leaves the payments marked as processed, so the next try sends nothing. I will clear the list in the failure and generic catch blocks too. The test connects, shows a screen with a cash payment of 10 and closes the cheque. The payment window cannot open in the test host, so that attempt throws once the session is set up. It then resets `SolvanoProcessor.SV` to null, closes again, and asserts that the new session's `Subtotale` is 10 again rather than the zero a skipped payment would give.

For the cancel slip, `SV ?? new SessionVariables` keeps an older session's values. Building the session fresh from the payout makes the slip describe this payout. The existing insufficient-cash test should also pin the slip's "Non erogato:" figure at 1.50.